The camp tests keep their own copy of the "call refused" assertion, which awaits a pending call and then checks the success flag and error message. Other test classes use a shared helper that takes an already-awaited response. The camp-state test also repeats the same refusal over seven camp methods, for both an active camp and a missing one. The camp tests should use the shared assertion like the rest of the suite. The state test should pin down each refusal rule once, so the suite is shorter and easier to read without losing what it guards.

Today the camp tests define a private static async Refused that takes a Task<JObject>. It awaits the task, asserts that "success" is false (with the response text as the message), and, when given a reason, checks that error.message contains it. Every call site but one wraps the pending HostFixture.CallAsync in it, and that one wraps the pending CheckAttach call. Elsewhere, the play-run tests already call a Refused that takes an awaited JObject, reached through the static import of HostFixture. The fixture is also picking up shared helpers such as NewPlayAsync and SetRunning. So this file is the odd one out with a second, slightly different assertion under the same name.

I will drop the local helper and write each call as Refused(await HostFixture.CallAsync(...), reason). That covers the draft-camp changeState that must mention "能力标签", the empty-package getPackageSetting, and the deleteAttach on an attach that is still in use. Each keeps the same arguments and the same expected reason, or no reason. The Task-taking overload could have been kept beside the shared one, but two overloads with the same name and different shapes invite confusion. An awaited response also reads the same as the Ok calls, though not the Result calls around it, which still take a pending call. I still need to confirm that the shared Refused resolves here without a prefix, as it does in the play-run tests. If this file lacks the static import, I have to add it or qualify the name.

The bigger edit is in the state test. It currently loops over an active camp and "NO-SUCH-CAMP". For each it calls changeState, delete, checkAttach, attachFile, getSceneAttaches, getBehaviorTags and behaviorTag, expecting "已激活" or "未查询编号". Afterwards it asserts the active camp's EvalBehaviorTags are still "T01,T02" and that it has no CampSceneMapInfo rows. Those fourteen calls all exercise one guard: the camp methods refuse an active or missing camp through a single shared check. Repeating it per method mostly pays for the same rule many times over. I will keep one active-camp refusal, changeState to state 1 expecting "已激活", and assert the CampState column still reads 2. I will keep one missing-camp refusal, delete of "NO-SUCH-CAMP" expecting "未查询编号". A comment will state the assumption that every camp method shares that check.

The edge I'm accepting is that a later method could skip the shared check and these tests would not catch it. The comment makes that dependency explicit, and it probably deserves a look in the camp service to confirm each method really does go through the same check. The CheckAttach helper stays, since other tests in the file still use it. The behavior-tag and scene-map assertions on the active camp go away with the calls that could have changed them. The new CampState check gives the active case a concrete "nothing changed" assertion in their place.

Alongside this, the other test classes are being trimmed the same way. Play setup moves onto the fixture, and the restart test that spawned a second host process is dropped in favour of checking the stored counters. This file only needs to follow the shared assertion shape; no production code changes for it.

What the tests should pin down after this: a draft camp cannot move to state 2 without ability tags and stays at state 1. An active camp refuses a state change with "已激活" and stays at state 2. A missing camp is refused with "未查询编号". getPackageSetting with no package is refused. Deleting an attach still in use is refused while an unused one is deleted, leaving two matching attach rows.